When a service that waits for the input service to become ready is disposed, it still stays subscribed to the ready event. If readiness comes later, the disposed object wires up button subscriptions that nothing will ever remove. Disposal should end that wait too.

Right now Dispose only calls UnsubscribeButtonPressed for each delegate field, such as _driving with CHANGECAMERAPIVOTTODRIVING and _spawnAt1 with CHANGECAMERAPIVOTOUT1. The doc comment already says that if readiness never came, those fields are still null. The gap is that the handler OnInputServiceReady, which presumably gets attached to _inputService.OnServiceReady earlier, is never detached. So a disposed instance can still receive the ready event and set up fresh subscriptions after cleanup has run. The fix is to detach OnInputServiceReady first in Dispose. Detaching a handler that was never attached, or was already removed, is harmless for a normal event, so this can run unconditionally. I'll update the summary to mention the ready-event wait.

A similar Dispose elsewhere checks _inputService for null before unsubscribing. This one doesn't, and I'm keeping its existing assumption. That sibling needs the same line inside its null check. Other services following this pattern probably need it as well and still need a look. A test should dispose an instance before readiness, then raise OnServiceReady, and assert that no button subscriptions are created.